Across the EmployeeCheckIn code, many parameters and locals have meaningless names like `i`, `sert1`, `sert2`, `d1`/`d2`/`d3`, plus `myCommand` on an adapter and a misspelled `GridView1Excal`. Readers cannot tell what each value holds. Give them descriptive names without changing any behaviour.

In `Selectdata.SelectAll` the only parameter is named `i`. It is an employee code: it goes straight into the `@emp_code` parameter of a query on `employee` filtered by `emp_code`, with a null coalesced to an empty string. Renaming it to `empCode` makes the signature self-describing. It fits the same clean-up elsewhere, where `sert2` becomes `empCode` or `empId` and `d1`/`d2`/`d3` become day/month/year. I'm not changing the `?? string.Empty` fallback, the SQL text, or the connection handling. This is a naming pass only, and mixing in a behaviour change would make it harder to review.

Callers that pass this argument by position are unaffected. Any call that uses the named argument `i:` would break, so I should search for that before renaming. A test only needs to confirm that `SelectAll` still returns the same rows for a known code and an empty table for null.